Friend profile pictures can stall loading. If any friend's picture download fails, ProfilePicturesAdded never fires, so whatever waits on it hangs forever. Small pictures that need upscaling are also resized in a way that does not keep the image content. Separately, gift notifications always use a fixed "Calbevan sent you a gift!" title and ignore the text the caller passes in. Loading should finish even when some downloads fail, small pictures should scale properly, and the notification title should be the caller's text.

In GetProfilePicture, when result.Error is non-null the callback just returns without touching _pictureCounter. That counter is compared to Friends.Count to fire ProfilePicturesAdded, so a single failed friend download means the event never fires and loading can't complete. On error I'll increment the counter and fire the event when it reaches Friends.Count, the same as a success. I'll skip this when the user is ThisUser, because our own picture probably isn't among Friends and shouldn't move a friend counter. A textureless result still won't count, as the doc comment says, and I'll update that comment. I'm fine with counting failures instead of retrying: a retry loop could still never finish, and a missing avatar is better than a frozen load. A test should check that the event fires exactly once when some friend downloads error out, and doesn't fire on our own failure.

In the upscale branch, Texture2D.Resize changes the dimensions but doesn't resample the pixels, so the image is lost. Instead I'll blit into a temporary RenderTexture of the target size, read it into a new Texture2D, restore the previously active RenderTexture, and release the temporary one. The scale math stays as it is. Finally, SendNotification will use notificationText as the title in place of the hardcoded string. Callers may need a look to confirm they pass suitable text.